When a mission ends, the countdown keeps running. Once less than a second is left, the level-failed sequence starts again on every frame. A level completed with little time left can also still fail afterwards. Each ending should run exactly once, with one transition and one interstitial.

In the timer update, LevelManager starts the LevelFailed coroutine whenever MissionTime drops below 1, which is when the display reads 0:0. Nothing stops the countdown after that. So every later frame starts another LevelFailed, each with its own two-second wait and Initiate.Fade, and probably its own interstitial. LevelComplete has the same gap. It saves the remaining time and waits before changing scene, but the clock keeps ticking during that wait. If the player finishes with about 1.5 seconds left, the timer crosses 1 and LevelFailed fires on top of the completion.

The fix I want is to set ActiveTimer to false at the start of both coroutines. The timer block is probably gated on that flag, so this stops the countdown at the moment the outcome is decided. I prefer this to a separate "already ended" guard because the flag already controls whether time runs. The comment above the MissionTime check should say that LevelFailed stops the timer and so starts only once. Tests should check that a timeout shows exactly one interstitial. They should also check that a level 4 completion starting at MissionTime 1.5 reaches LevelComplete with exactly one interstitial and no failure.